When a live view control is already playing and its stream configuration is switched to a different camera or stream, nothing happens: the old stream keeps playing. Changing the configuration should replace the running pipeline with the new stream. Setting a value that the control is already playing should not needlessly tear down and rebuild it.

The static property-changed handler rebuilds the pipeline only when the control's ClientState is Disconnected. It then calls KillCamera and BuildPipeline with the new value. A control that is already playing therefore ignores any new configuration. The handler sits on a class-wide Changed event that every control subscribes to, so it fires once per control for the same value. I think that is why the Disconnected guard exists: it stops the repeats from tearing down pipelines that are already running. Removing the guard would restart a healthy stream several times over.

Instead I'll record on each control the configuration its client was built from, in a new builtConfiguration field set where the client is created. The handler will rebuild when the control is disconnected or when the recorded configuration differs from the incoming one. The comparison uses !=, so whether it is reference or value equality depends on RTSPStreamConfiguration, and that still needs a look. A test should check that a changed value replaces a playing pipeline and that setting the same value again leaves the playing pipeline alone.